Remove redundant casts in the client code. Hokm.FriendsList, Hokm.ChatBoxUsers and the ReturnTime value are already typed, so the explicit casts are noise. They hide the real types, draw analyzer warnings and make the code harder to read. Behaviour must stay exactly as it is.

ClearFriendsList casts Hokm.FriendsList to ArrayAdapter before calling Clear. The chat-box removal loop casts each Hokm.ChatBoxUsers element to ChatBoxUser before comparing Code. The return-timer setup casts Hokm._ClientRoom.ReturnTime to int when it assigns prgReturnTimer.Max. Each of these casts probably targets the type the expression already has: FriendsList should already be an ArrayAdapter, ChatBoxUsers a typed list of ChatBoxUser, and ReturnTime an int. Dropping them changes nothing at runtime and leaves the intent clearer. I still need to confirm those declarations. If ReturnTime were a wider numeric type, or ChatBoxUsers an untyped collection, the build would fail, and that would show the cast was doing real work.

The same cleanup fits elsewhere. The NetworkInfo cast around ActiveNetworkInfo, the string cast on the download URL, the int cast on LevelLimit, unused locals that hold reads, and temporary variables that are returned immediately can all go the same way. There is no new behaviour to test. A clean compile plus the existing flows (clearing friends, removing a chat box user by code, showing the return timer) is enough to confirm nothing shifted.